When the zoom box holds text without a "%" or with a number that does not parse, such as "abc" or "12x%", the zoom converter's ConvertBack throws. Such text should instead give the -1 error marker already used for non-string values, and the second binding should stay untouched.

Today ConvertBack takes any string and calls Double.Parse on the part before IndexOf("%"). If there is no "%", IndexOf returns -1 and Substring throws. If the part before the "%" does not parse, Double.Parse throws a FormatException. Both cases break the binding instead of reporting -1. I am folding the check into the condition: the string must be non-null, must contain "%", and Double.TryParse must succeed on the part before it. The parsed value then goes into the first slot. Anything else falls through to the existing { -1d, UnsetValue } return. I prefer this to wrapping the code in a try/catch, because it keeps the single fall-through path and avoids throwing exceptions for ordinary input. TryParse still follows the current culture, just as Double.Parse does. I am also updating the comment about the fall-through.

The single-value zoom converter has the same flaw, so it gets the same fix. Tests should check that "150%" gives { 150, UnsetValue }. They should also check that "150", "abc%", "%" and a non-string each give { -1, UnsetValue } without throwing, and that null gives { -1, UnsetValue }.